In level 49, if a cog that is still on its starting spot is dropped onto a shaft that already holds another cog, the game breaks. The swap should still work: the displaced cog should go back to where the dragged cog started, and the dragged cog should take the shaft.

When a cog is dropped on an occupied shaft, the swap branch in Level049Cog reads newShaft.GetCog() and hands that old cog to currentShaft. It calls currentShaft.SetCog and then moves the old cog to currentShaft's position. The code's own comment admits this assumes the dragged cog came from a shaft. On a cog's first placement currentShaft is null, so both of those calls dereference null. I don't want to forbid the drop. Instead I'll let the displaced cog take over the dragged cog's empty starting spot: skip SetCog when there is no shaft, set oldCog.currentShaft to null, and place it at initialPosition, which is probably where the drag began.

The cog that now sits off any shaft must still behave normally. Dragging it again should follow the same first-placement path, and that path should now cope with the null shaft. The test should drag cogB from its start onto the shaft already holding cogA. It should then check that shafts[0] holds cogB and that cogA sits at cogB's old world position. Further swaps should run without errors afterward.